When the Fatek PLC rejects a mixed write (command 49) with an error status, WriteMixedData raises no event at all. Callers that wait for WriteMixedDataComplete, and check whether the first value is "0", cannot tell a rejected write from a missing reply, and some hang or misreport. Every reply should raise the event, with each written address mapped to the PLC's status: "0" when the write succeeded, otherwise its error code.

Right now WriteMixed sends command 49 and returns null when either there is no reply or common.GetMixedPointValue reports anything other than "0". WriteMixedData raises WriteMixedDataComplete only when that dictionary is non-null. So a reply carrying an error code looks the same as silence. The callers test pointValue[pointValue.Keys.First()] == "0", so what they really want is the status, not the written values. I'll add an overload of WriteMixed with an out strState parameter. It is null only when recdata is null, and otherwise holds the parsed status. The existing signature becomes a thin wrapper, so its other callers keep getting the same dictionary-or-null result. WriteMixedData then raises the event whenever strState is non-null. The payload maps each point to strState, and I use Points.Distinct() because ToDictionary would throw on a repeated address.

That changes what the event means. It used to carry the values written and now carries a status, so listeners need checking. In the handshake code, the check must become dicWrite != null && dicWrite.Values.First() == "0". Otherwise an error reply would count as success. Any other WriteMixedDataComplete subscribers probably need the same look. A test should pin down three cases against the PLC stub: a rejected write still fires the event with the error code, a good write fires it with "0", and no reply fires nothing.